Looking up the movement tied to a service order by branch and OS code should find it. Movements are now saved under the general outgoing type, so a lookup still expecting the old service-order type probably returns nothing and breaks OS screens.

The lookup filters on Filial__Codigo, on Movimento_OSDR.Codigo_OS through the join, on Status, and on Tipo. It matches Tipo against the description of TIPO_MOVIMENTO.OS. The movement types are being folded into SAIDA and ENTRADA. Sales, budgets and NFCe queries elsewhere are being switched to SAIDA in the same way. A service-order movement is therefore stored as SAIDA, the Tipo filter never matches, and fill gets no row. I point the filter at SAIDA. What makes the record a service order is the Movimento_OSDR detail reached through the join, not the type column.

I could match both OS and SAIDA so older rows still turn up. That would leave the legacy value alive in queries, so whether existing data gets converted still needs a look. I also need to search for any other filters still using OS, VENDA, NFCe or ORCAMENTO_VENDA. A test should save an OS movement, fetch it by branch and OS code, and get it back. The same code under another branch should find nothing.